When Office 365 credentials are written onto a timeline, the token cache format is not in the stored timeline. It is set on the in-memory object only after the save returns. Reloading the timeline later loses the format, so the cached tokens cannot be read correctly.

Right now the credential update copies the valid-until time and the serialized token cache (one int per byte) onto the timeline. It then blocks on the save through _timelinesMessageClient and copies saveResult.Timestamp back. Only after all that does it set SerializedTokenCacheFormat from office365Credentials. So the save sends a timeline whose format is stale or empty, and the in-memory object ends up disagreeing with what was stored. The fix is to assign SerializedTokenCacheFormat together with SerializedTokenCache, before the save. I considered setting it again after the save as well, but that would keep the mismatch possible and adds nothing.

Setting the cache and its format together also makes them an obvious pair for anyone reading the code later. The null-forgiving operator on the format stays as it is. Whether the code that reads the cache back depends on the format being present probably still needs a look. A test should capture the timeline passed to the message client and check that it already carries the new format, with the timestamp still copied back afterward.